When a player walks into an audio zone before its clip has finished downloading, the zone's sound never starts, even once the clip arrives. The sound should begin playing and fade up to full volume once the clip loads, so players in slow-loading zones still hear it.

The zone audio player probably decides whether to start playback at the moment the player enters the zone. If the clip from BaseURL is still downloading then, the AudioSource has no clip, nothing plays, and nothing reconsiders that decision once the download completes. Because the player stays inside the zone, no new entry event fires, so the zone stays silent. I need to look at QuarerexAudioPlayer's entry and load paths. The fix should be that when the clip finishes loading, it checks whether the player is already inside and, if so, starts playback with the same fade-in as a normal entry, rather than relying on the entry event alone.

The test serves the clip with a delay, enters the zone, runs one frame, and asserts the clip is still null. It then pins down that the source eventually plays and that its volume reaches exactly 1 within a RunUntil limit of 2, so the late start also has to run the full fade.